The item's "where used in change orders" tab, and its tooltips, get bare change orders from the service. Nothing in that list says which item the order was looked up for, so the view cannot relate a row back to the item. Change orders also have no link to their comments board. The service should give each order together with the item it was found for, and each order should know its comments board.

Today the lookup takes an item master id and asks the web service for the change orders of that item. It wraps each one and returns a plain list of ChangeOrder. The item master id is then lost. That is the gap: the item's change-order tab and tooltips need the order and the item together. The wrapper that builds each ChangeOrder also leaves its comments board id unset, and the model now has a ForumId property for it.

I'll rename the lookup to GetChangeOrderItemRevisionsByItemId. It will return ChangeOrderItemRevision objects, each holding the wrapped order and the itemMasterId passed in. The service call and Wrap stay as they are. I considered putting an item id on ChangeOrder itself. I'm not doing that, because one order can hold many items, and the same order object would then carry whichever item it was last fetched for. A small pair type keeps ChangeOrder free of context. In Wrap I'll set ForumId to co.Id, since an order's board is keyed by the order's own id. Every caller of the old name, probably the item tab and tooltip code, still needs a look and an update. A test should pin down that each returned entry carries the requested item id, that entry and service order counts match, and that ForumId equals Id.